The WebApiClient tests assume too much and do not model how the app really uses the client. The delete test pins the exact error text of a 404, which ties the test to the server's wording. The unauthorized-renewal test also builds the authorization's own client as a separate WebApiClient. In the app, the AuthorizationService wraps the same client that carries the renew behavior. The tests should check status codes rather than message text, and should exercise that wrapped-client setup.

Right now the CRUD test compares a tuple that includes deletedAgain.Exception.Message against a fixed "No item books/5." string. That string belongs to the server side, not the client. If another server is used or the wording changes, the test breaks even though the client behaves correctly. The status code NotFound and IsSucceed being false are what the client promises, so I am keeping only those two in the assertion.

The unauthorized test has a deeper problem. authorizationsOwn is built from a fresh WebApiClient that has no RenewBehavior at all. That means it never checks the "unless the call is the authorization's own" part of the test name. The refusal happens simply because no behavior is registered on that client. I want to build the client once and add RenewBehavior for Unauthorized. Then I derive authorizationsOwn with client.WithUserData("authorization"), the way the app's AuthorizationService wraps it. Whether WithUserData shares the behavior list with its source probably needs a look, since the test now depends on that. I am also adding a plain GetAsync<Item> on the books URL as a warm-up call, alongside the contract-based InvokeAsync. This covers calls made without options. The secret call through client should still renew and succeed, and the same call through authorizationsOwn should still be refused.